The BiomeType members for the nebula and belt regions (domum, grey, wolf, infested, outer) are being renamed so that their names mark them as nebula-type biomes. The map tooltip code still switches on the old member names. It needs to follow the rename so that hovering each region still shows the right title and lore text, and so that the project builds again.

Right now the tooltip switch has one case per biome. Each case sets tip.tip to a display name such as "Domum belt" or "Wolf nebula" and calls setDescription with that region's lore. The enum has already been renamed, or is being renamed alongside this file, to domum_nebula, grey_nebula, wolf_nebula, infested_nebula and outer_nebula, and the old case labels will no longer compile. The fix is only to update the five case labels to the new member names. The display strings stay as they are, because players should see no change. That includes "Domum belt", "Grey belt" and "Outer belt", even though the enum names now say nebula. I am not adding fallback aliases or a mapping layer, because a direct rename keeps the switch plain.

Other places that reference these BiomeType members probably need the same update: biome generation, serialization and any save-data handling. If biomes are ever stored by name and not by numeric value, old saves could fail to load, so that still needs a check. A test should confirm that each renamed biome still produces its original title and description in the tooltip.